Validation code across the dialogs passes a bare -1 as the page argument to ClearError, AddError, ClearErrors and CheckValidation to mean "this error belongs to no page." Readers have to know that convention. The call sites should state the no-page intent by name, with unchanged behaviour.

In this batch dialog, Name_Validation and ExpiryDate_Validation each clear the field's previous error and then add a new one when the check fails. The name check fails when txtName is empty. The expiry check fails when dtpExpiryDate.Value is before DateTime.Today, so a date of today still passes. Both pass -1 as the page. That literal carries the whole meaning and shows up in dialogs across both namespaces. It is easy to mistype, and a search for it turns up unrelated uses.

I'm using Page.None in place of -1 at every call, not adding a local constant in each form, so all dialogs share one name. I need to confirm that Page.None is defined, that it has the same value the base class treats as "no page," and that the ClearError and AddError overloads accept it without an ambiguous conversion. The other dialogs and the Validation/CheckValidation pairs change the same way. A test should pin down that errors still clear and re-add on the same field, and that the today boundary is unchanged.